When a print-template item that ends a line (iAutoWordrap=1) is edited and saved, its old row stays in the item set alongside the re-added one. Saving should leave exactly one row for the edited group, however the item wraps, so printed layouts match the editor.

Today DeleteItemSetInfoNoSort deletes rows from _prn_user_rep_item_set for the current org_id, prn_rep_name and sMemo, but only where iAutoWordrap=0. The editor calls it to clear a group before adding the edited item back. Any line-ending row in the group survives that delete. The re-add then probably leaves a stale or duplicate line-ending entry. The wrap flag is an attribute of the item, not a reason to keep it. So I drop the iAutoWordrap condition and let the group be keyed only by org, report name and memo.

I still won't renumber the remaining items' sort numbers, as the method's name and summary promise. I'll update the summary to match. I need to check whether any other caller relied on line-ending rows surviving this call. A test should insert rows with both iAutoWordrap values for one group, plus a row in a different group. After the call, that group should be empty, the other group intact, and its sort numbers unchanged.